Under Mono, pressing the finished button in the phrase editor closes the dialog as a user close. The "abandon ANY changes" prompt then appears, and answering Yes clears the edited phrases, so the caller gets an empty string. Finishing should close quietly and keep the joined phrases on every runtime. The X button should still ask before abandoning.

The finished handler saves the multi-filter setting as "1" or "0" and then sets Me.DialogResult to OK, which ends the dialog. FEditPhrases_FormClosing prompts whenever e.CloseReason is CloseReason.UserClosing. On Windows, ending the dialog through DialogResult presumably does not report UserClosing, so no prompt appears. Mono reports that same close as UserClosing, so the "Closing using the X will abandon ANY changes" prompt fires after Finished. If the user answers Yes, Phrases is cleared and the caller receives an empty string.

I can't control the CloseReason Mono passes. What I can rely on is the dialog's own state: only the finished path has already set DialogResult to OK before closing. So the prompt should run only when the reason is UserClosing and DialogResult is not OK. An X click leaves DialogResult at None and still asks. The comment in the finished handler also needs rewording, since it currently claims the close isn't a user close. Two checks are worth pinning down. After Finished, no prompt appears and Phrases keeps the joined text. Closing with the X still asks, and answering Yes still empties Phrases.